DrawControl in the measure-panel control is hard to read and easy to misuse. The local variables odd_bottom and even_bottom hold a rectangle height, not a bottom coordinate. A comment has to warn readers about this. The outer left and right values are also assigned twice, once from the wrong margin, and the margins go through a throwaway Padding copy. Anyone adjusting the panel geometry can easily treat these values as coordinates and break the layout. I want the drawing code to say what each value means, with rendering unchanged pixel for pixel.

Right now DrawControl sets top and left together from Margin.Top, and bottom and right together from Height minus Margin.Bottom. A comment explains that left gets reassigned later. Further down, left is overwritten through a local Padding m copied from Margin, and right is overwritten from Width minus Margin.Right. So the first assignments to left and right are dead and only add confusion. Then odd_bottom is computed as bottom minus m_PanelOddBottomPadding minus odd_top. That value is the panel's height, and it is passed as the height argument of g.FillRectangle. The even pair works the same way. The code behaves correctly, but the names lie, and the comment is there only to make up for them.

I'm fixing this by renaming, not by changing the arithmetic. The other option the code suggests is to keep a real bottom coordinate and subtract odd_top at the FillRectangle call. That would move the same subtraction to a different place and could introduce an off-by-one if I got it wrong. Calling the variables odd_height and even_height keeps every computed number identical. The example comment stays valid once its wording no longer says "bottom": Height 48, Margin 3 and padding 8 still give a panel from 11 to 37. I'll also drop the Padding m local and read Margin.Left directly, and assign top and bottom on their own so left and right are set only once.

Other code in this method may still read odd_bottom, even_bottom or m. The FillRectangle calls for the odd and even panels are the places I know about. I still need to search the rest of the method for any other reads before deleting the old names. The declaration list changes to match. Since left and right are no longer assigned before their real values, I need to confirm that nothing between those points reads them.

Because behaviour should not change, a test should render the control at a known size with non-zero margins and panel paddings, then compare the output against the current rendering. It should also check the documented case: panel rectangles at y 11 with height 26 for Height 48, Margin 3 and paddings 8. Odd and even panels with different paddings should both be covered.